The scroll handler in SelectionScript, and its counterparts in Level1 and Level2, takes an integer parameter named AA that says which way to move the strip. The name tells a reader nothing. It should read clearly as a direction, so the 1/2 convention is obvious without tracing callers. Behaviour must not change.

RR in SelectionScript plays the click sound and then branches on its int argument. With 1 it moves moveparent left if x is above -30. With 2 it moves it right if x is below 0. The summary comment already describes this as "AA 1 moves left, AA 2 moves right", which shows the parameter name carries no meaning by itself. Level1's R and Level2's R and RA use the same AA convention. I'm renaming the parameter to direction everywhere and updating the doc comments and the param tag to match, so the code reads consistently across the three scripts.

I'm keeping this a pure rename rather than introducing an enum or separate left/right methods. These handlers are probably wired up through button messages or inspector-configured calls that pass the int values 1 and 2. Changing the signature type or method names could break those bindings, so it needs a look first. The parameter name itself isn't part of any such binding, so renaming it is harmless. Nothing else should change: the bounds, the step and the click call stay as they are. A test, if any, would only confirm that 1 and 2 still move the strip left and right within the same limits.